The test classes' doc comments carry references to a planning layout that the code does not contain. BattleTests points to "../shared/jobs/4-battle.md" and tags each test with job numbers such as J1 or J22. Other suites point to "issue 8", "issue 10", R1, T2, C4 and so on. Those documents and numbers mean nothing to someone reading the tests, and they go stale as soon as the plans move. The summaries should describe each test's behaviour in its own words, with no external job codes, issue numbers or document paths.

At the moment every test summary in BattleTests opens with a job tag. Some are a single code like "J5:", others a run like "J6, J7, J8, J15, J16 (PVE):". The class summary also points at a markdown path under ../shared/jobs. One tag even crosses into another document with "and 1-start-login J6". The other suites use the same scheme, with "issue 8" and T-numbers in TowerTests, the 5-tower-chiji-ranking path and C-numbers in ChijiTests, and "issue 10" and R-numbers in RankingTests. So this is a convention to drop everywhere, not a fix to one file.

The tags come from a plan that lives outside the test project. A reader with only the code cannot resolve "J19, J20" or "C5 (push)". Once the plan is renumbered or retired, the references turn misleading. The prose after each tag already states what the test checks, so the tags add nothing a reader can use.

Deleting the prefix leaves most sentences reading fine. I need to recapitalise the first word, for example "The move joystick walks…" and "A medkit heals 30%…". Some tags carry meaning in their parentheses, though. "(PVE)" and "(PVP)" tell the reader whether the test runs alone against robots or with a second player. In BattleTests the PVE/PVP split is already explained in the class summary. Where a test body starts with "alone", the sense is kept. For the clock test formerly marked "J18, J19 (PVE)", I write "Alone, the clock turns red…" so that it stays PVE.

For the PVP ones, "(PVP)" can go. The attack test already talks about the other player and the server. The server result test says "the server ends the match", which only happens in PVP. In ChijiTests, "C5 (button)" and "C5 (push)" differ by how the pre-lobby is reached. Their texts already say "the panel's button" and "are asked when the pre-game opens", so that distinction survives without the tag. "R7, R8 in camp 1 (the first team)" becomes "In camp 1 (the first team):", which keeps the camp it concerns.

An alternative would be to keep the tags and add a legend in the code. That only moves the dependency and still has to be kept in sync with the outside plan. Plain descriptions are better because each test then says what it checks without any lookup.

The edits touch only comments. No test name, attribute or body changes, so the suites should compile and run as before. I should still build once to catch a broken summary tag. I will also search the whole test project for leftover J/T/C/R job prefixes, "issue" numbers or shared/jobs paths. Other files probably share the convention, and the clean-up only counts if nothing is left behind. No new test is needed, because behaviour does not change. The check is simply that the summaries read as standalone sentences and still match what each test asserts.